When the custom queries and objects mapping dialog is opened from the mapping page for a single selected object, it still opens in "show all" mode. It should open in the mode it was asked for, so focused edits show only what is relevant to the selected object.

The method that opens CustomQueriesMappingForm takes a ShowObjectMappingFormMode parameter named mode and uses it to decide whether Page.SelectedComparisonObject is passed to Initialize. It passes the object only when mode is not ShowAll and null otherwise. The mode argument to Initialize, however, is hard-coded to ShowObjectMappingFormMode.ShowAll. So callers that ask for a narrower mode get the selected object, but the form is told to show everything. The object and the mode disagree, and the caller's intent is lost.

The fix is to pass mode through to Initialize instead of the constant. This keeps the existing ternary for the selected object, so the ShowAll path is still ShowAll with null. Rewriting the selection logic is not needed.

The form's handling of each non-ShowAll mode with a non-null object probably already exists, but it still needs a look, since it may never have been exercised from this path. A test should open the dialog in each mode and check which mode and selected object the form receives and what it displays. The ShowAll case should stay as before.